The camera button on this page component does nothing when pressed. Clicking it should switch the isometric camera view, the same way the maximize toggle already acts on its panel. The listener should also be released when the component goes away, so clicks are not handled twice and no stale callback is left behind.

The component subscribes to its events in one lifecycle method. That includes the bottom panel show/hide event and the maximize toggle's onValueChanged. It tears them down in a matching cleanup method. _cameraButton is a serialized field on this class, and a handler for the isometric camera change, OnIsometricCameraChangedButtonHandler, probably already exists, but nothing wires the button to it. So the click goes nowhere. The fix is to add the onClick listener next to the toggle registration and remove it in the cleanup path.

For removal I use RemoveListener with the same handler, not RemoveAllListeners as the toggle does. Other listeners added in code elsewhere then survive. Registration and removal must stay paired, or repeated enable/disable cycles would pile up handlers. A test should press the button and check that the camera changes once. It should also check that after cleanup and re-registration a single press still fires the handler exactly once.